The single-record view shows blank rows with an empty property name whenever a configured item has neither an ID nor a label. These rows cannot show anything and also take up table rows. Only items that name a property should appear.

Right now the loop keeps an item when GetItemField returns a property name, or when both the property and GetItemLabel's text are empty. That second case adds a SingleRecordFieldItem with an empty property name. Because Index counts only the kept items and sets each one's table row, every such empty entry takes a row and pushes the later rows down, yet it has nothing to bind to. The comment describes this as intended, but the row only shows up as empty space.

I'll reduce the condition to a non-empty itemProperty and rewrite the comment so it matches. Items that have a label but no ID were already skipped, so they stay unchanged. The rows of the kept items then follow one another without gaps. A test should configure one item with an ID, then one with neither ID nor label, then another with an ID. It should check that exactly two records are added and that their indices run consecutively.